The GC model code does not build against the current client and metadata enums. Several places refer to enum members under names that the generated types no longer use: CO2 cryo, the inlet sleep operation mode, and the constant-flow, programmed-flow, constant-pressure and pressure-programming column modes. Other files spell the same values in yet other ways. Every reference should use the enum member names the types define today. Behaviour must stay the same: the cryo temperature limits, the fallback from sleep mode, and the column mode chosen when an inlet switches between flow and pressure control.

In this file, cryo limits are chosen by comparing the cryo model against CryoTypeID.SubAmbCO2. On the 2030A that gives -30 rather than -20, and otherwise -160 rather than -60. CIS3 is pinned at 0 in both cases. Inlet sleep mode is checked against InletMethodSetpointsOperationMode.sleep and, when the GC lacks sleep support, falls back to off with a 999.99 purge time. The column setpoint code sets constantFlow or rampToConstantFlow when flow is delivered, depending on whether Flow.Ramp is null. Under pressure control it sets rampToProgrammedPressure or programmedPressure, depending on Utility.IsRampedControl. These member names probably no longer match the enum definitions, so the references have to change.

The cause is naming drift, not a logic bug. Across the model, the same values appear as Flow, CON_FLOW, FlowRamp, RAMP_P, CON_P, NONE, SubAmbCO2, Liquid, NullType and so on. I am settling on a single set of names: CO2, Sleep, ConstantFlow, ProgrammedFlow, ConstantPressure and PressureProgramming, plus None, LN2, MainOven and Unused where other files need them. Those should be what the types actually expose. Adding aliases or extra members to the enums would hide the drift rather than fix it, so I change the call sites.

The one thing to get right is mapping each old name to its meaning rather than to a similar-looking word. The non-ramped pressure branch here used programmedPressure. The equivalent branch elsewhere uses CON_P under a comment saying flow is no longer controlled, so that branch maps to ConstantPressure. The ramped branch maps to PressureProgramming. rampToConstantFlow maps to ProgrammedFlow, the same value another file uses in place of FlowRamp. The flow-mode assignment appears twice in this file, and both copies must change the same way. The comparisons, the limit values and the purge time stay exactly as they are.

Beyond this file, other model files need the same renames. Examples are the gas default, the signal source default, the heater ID, the single-stage cryo type, and the DeviceTypeID checks when wiring columns to inlets and detectors. Some need a using alias where a type name is ambiguous. Utility.IsFlowControl and Utility.IsRampedControl still need a look. If they switch over ColumnFlowModeEnum members, they must classify the renamed values the same way, or the column mode logic will quietly change.

Tests should cover the following behaviour:
- The cryo minimum and maximum for CO2 and for a non-CO2 cryo, on both the 2030A and the other branch, and with and without CIS3.
- An inlet in Sleep on a GC without sleep support ends up off with a 999.99 purge time.
- A column that is not in a flow mode becomes ConstantFlow without a ramp and ProgrammedFlow with a ramp.
- Under pressure control, a ramped mode becomes PressureProgramming and a non-ramped mode becomes ConstantPressure.